Destroying a client partnership record treats its two later dates as if they were strings. It only goes unnoticed because the test fixtures fill every slot, dates included, with a valid string. The teardown should release each field according to its real type. The test helpers should fill date fields with real dates so that this kind of mix-up makes the tests fail. Separately, SafeMemoryCopy should handle overlapping source and destination the way memmove does, so that shifting data within one buffer does not corrupt it.

DestroyPartnership currently frees twelve string slots starting at offset 100, which runs to the end of the 148-byte element. Two CDates sit inside that range, at 104 and 116, so the routine frees their storage as strings. The earlier dates at 76 and 88 are already handled by DestroyDates. The fix is to split the range by type: a single string at 100, two dates at 104, and five strings from 128 onward. The test fixture hides the bug. Fill writes "t" + count into every 4-byte slot, so the bytes where a date lives hold a real string pointer, and destroying it as a string happens to work.

To make the tests catch this, I will record which offsets hold CDates for each element size: 76, 88, 104 and 116 in the 148-byte element, and 184 and 196 in the 232-byte one. Fill will write a distinct date value at each of those offsets. That value is 0x40E5000000000000 plus a counter, which is a day in 2017. Its low word is a small number, so anything that reads it as a CString points into page 0 and fails loudly instead of passing by accident. The date body is 8 bytes and the loop's own step adds 4 more, so each date entry covers 12 bytes, which matches the spacing of the listed offsets. The 232-byte element's destructor probably needs a look too, because its dates now hold values that are not strings.

The overlap case is separate. SafeMemoryCopy should move data the way memmove does; it probably copies forwards today. A focused test will place "12345678" in a block and copy seven bytes from the start to one byte further on. It should then expect a return value of 0 and the text "11234567". A naive forward copy would instead smear the first byte across the buffer.